When merging hotspots from an inner view into the editor, the code looks up each hotspot by name twice: once to see whether it exists and again to see whether it is a Hotspot it can update. The work should be done with a single lookup per hotspot, with the same behaviour, to make the code clearer and avoid the redundant search.

In this loop, for each item that is a Hotspot, I call ViewEditorComponent.FindItemByName(innerItem.Name). If it returns null, I construct a new Hotspot from the inner one and add it. Otherwise I call FindItemByName again with the same name and pattern-match the result as Hotspot matched to copy Input, Output and DataType across. Between the two calls nothing touches the editor's items, so the second search can only give back what the first did. It is wasted work and makes the reader wonder whether the calls can differ.

I'll keep the first result in a local GraphicItem and test it for null, then pattern-match it as Hotspot. The alternative, matching once with "is Hotspot" and branching on that, would merge the cases where the name is free and where it belongs to a non-Hotspot item, which changes behaviour. With a local, a name owned by some other kind of item still falls through both branches untouched. A test should cover three cases: a new hotspot gets added, an existing hotspot gets updated, and a name clash with a non-Hotspot item is left alone.